The generated message classes, including CCMAnswerFileOptionsReq, still refer to the old Proto attribute type names and to a namespaced ProcessingInfoBase. They no longer line up with where those types now live, so the messages don't build consistently. All messages should share one base class and one set of attribute names.

CCMAnswerFileOptionsReq currently carries ProtoContractAttribute and ProtoClassAttribute(207133351L) in its attributes and derives from XmlManagedMsg.ProcessingInfoBase. Its attribute lookup switch also builds these types by name with new ProtoContractAttribute() and new ProtoClassAttribute(207133351). In bracket syntax C# would accept either the short or the suffixed name. A constructor call, though, needs the exact type name. So only renaming the types, probably to ProtoContract, ProtoClass and ProtoMember, is enough to break these construction sites. The base class also seems to be inconsistent across messages: RecordInfo points at AppMsg.ProcessingInfoBase while others use XmlManagedMsg.ProcessingInfoBase.

I'll refer to the base as global::ProcessingInfoBase everywhere, so no namespace or using directive can send it to the wrong type. I'll also switch every attribute usage and every runtime construction to the short names, keeping the same IDs. The same edit has to go into every generated message, including the ProtoMember sites in the field switches, and probably into the generator template too. A test should instantiate each message and check that the ProtoClass ID and the base type reported through the attribute switch still match.